In the error list window, column widths and sort order on the errors list view are never remembered between sessions. When the window is closed and reopened, the user's column sizing and chosen sort are lost or replaced by stale values. They should persist and come back on reopen.

At the moment `LoadSettings` calls `SaveColumnWidths` and `CaptureSort` on `_lvErrors`, and `SaveSettings` calls `TryRestoreColumnWidths` and `RestoreSort`. The calls are swapped. On load, the window overwrites the stored state with whatever the freshly built list view holds, which is probably the defaults. On save, it pushes stored values back into a control that is about to go away instead of recording what the user set. The `Config.Inst.LoadSettings` and `SaveSettings` calls on the form itself are in the right place, so only the list view calls need fixing.

The fix is to move the two restore calls into `LoadSettings` and the two save/capture calls into `SaveSettings`. The store key stays `this.Name` plus "ListView1", so any previously stored data keeps the same key. A first launch with nothing stored should still work, which `TryRestoreColumnWidths` probably handles. A test should resize a column and change the sort, call `SaveSettings`, build a new instance, call `LoadSettings`, and check that widths and sort match.